The attachment-count service method `noOfAttachments` still returns the old SDS-prefixed number data contract. Callers, extension wrappers and delegates elsewhere are moving to the DRABETRO-prefixed types. This method needs to return the same contract type as the rest so the solution stays consistent and builds.

Right now `noOfAttachments(_dataAreaId, _tableId, _refRecId, ...)` declares `SDSServiceNumberDC` as its return type and as its local `response`. It builds the result with `SDSServiceNumberDC.newTableFromRecord(count)`. The count is the docuRef aggregate plus `includeChildTableAttachment`, narrowed to int. The chain-of-command wrapper and the delegate `aol` that forward this call are being retyped to `DRABETROServiceNumberDC`. If this method keeps the old type, their signatures no longer match it.

The fix is a straight type swap in three places: the signature, the local declaration, and the factory call. I assume `DRABETROServiceNumberDC` exposes a `newTableFromRecord(int)` with the same meaning; that still needs a check. The count logic and the try block stay as they are. A test should call the service for a record with known attachments and child-table attachments. It should assert that the returned contract is the DRABETRO type and carries the same count as before.